The interactive example's frame pacing is inconsistent. The "wait SECONDS" command and the idle main loop measure time against different clocks, so a wait can run few or no frames, and the loop can take an oversized step after it. Waits and idle frames should share one real-time timeline, and every command should see freshly stepped state.

Today Main starts its own Stopwatch and passes it to RunRealTime, which compares its time against the static _lastFrame. Host.Wait starts a second Stopwatch at zero and passes that one in. Because _lastFrame was recorded on the main clock, during a wait `now - _lastFrame` is usually negative, well under FrameTime. So no frames run until the fresh clock catches up, which it may never do within the wait. Afterwards _lastFrame holds a value from the wait clock, and the main loop's next step gets clamped to 0.25. The fix is one static Clock on Program that RunRealTime reads itself. Wait then computes an end time on that same clock, so nobody can pass in the wrong clock. The local Stopwatch in Main and the System.Diagnostics import in the host file both go away.

I also step one FrameTime before executing each input line. Commands typed right after another then probably act on state that has advanced at least one frame, rather than relying on the idle timer. A test should check that a wait advances frames roughly in proportion to its length, and that the first frame after a wait is not clamped to 0.25.